On the Ldap component, reading or writing CharsetMode actually reads or changes the timeout. Setting Timeout actually changes the percent value, and reading Timeout returns that percent value. Each property should read and write its own setting. Otherwise callers silently misconfigure connections. The same mix-up appears in the other components.

In Ldap, the CharsetMode getter calls obj.GetTimeout and its setter calls obj.SetTimeout. The Timeout property calls obj.GetPercent and obj.SetPercent. So the wiring is shifted by one: assigning CharsetMode clobbers the timeout, and Timeout reads and writes the percent value instead of the timeout. The fix is to point CharsetMode at GetCharsetMode/SetCharsetMode and Timeout at GetTimeout/SetTimeout. I keep the existing shape of each accessor, including the try/catch that wraps CoreException in IPWorksException on the Timeout setter. CharsetMode's setter has no such wrapper today, and I am not adding one here.

The same mis-wiring exists in Tftp, Telnet, Soap, Traceroute, Filemailer and other components, so I fix them all the same way. I still need to confirm that the core object really exposes GetCharsetMode/SetCharsetMode.

A test should set CharsetMode and Timeout to distinct values and check three things: each property reads back its own value, setting one leaves the other unchanged, and setting Timeout leaves the percent value untouched.